When the onboarding web page asks the app to pay for a membership, item or kit, the in-app purchase service only exposes the bare store purchase and the post-purchase processing. Each caller has to read the page's payment parameters, run the store sheet, sort out the failures and then process the result. The service should own that whole flow, so every screen that takes a payment behaves the same way.

Today the service offers MakePurchase(sku), which returns whether the store completed, and ProcessPurchase(paymentType, itemId), which disconnects billing and handles the result. The page sends a dictionary with membershipSku, paymentType and kitOrItemId. I want a single MakePayment that takes that dictionary. If the dictionary is null or any key is missing, it reports a parsing error. Then it calls MakePurchase. A false result becomes an "incomplete" error. On success it reports the purchase to wolfAnalytics, if that is present, and then runs ProcessPurchase. I am not putting UI into the service. Instead the caller passes onError, which gets the user message, the log message and whether to log it as an error, and onException for the store's InAppBillingPurchaseException. That store exception probably needs caller-specific handling, such as a cancel or already-owned case. InAppPurchaseException carries its own UserError, so it goes to onError. Anything else is wrapped as "incomplete", with the exception text in the log message.

The interface needs the same signature. The method is virtual so platforms can override it. Each failure path returns early, so analytics and ProcessPurchase never run after an error. Tests should cover each missing key and a null dictionary, a false purchase result, each exception type reaching the right callback, a null analytics service, and the success path calling ProcessPurchase with paymentType and itemId.